The paddle shop does nothing at the moment. The buy buttons on the player-paddle page ignore clicks. Their labels never show whether a paddle is still for sale, owned, or in use. Players should be able to spend coins on a paddle they can afford, and nothing should happen if they cannot. They should be able to pick any paddle they own, which should then change their speed and power. The coin display should update after a purchase. Ownership and the current choice should survive a relaunch of the game.

Today getbuttonClick(int i) in ShopPlayerScrollGUIItemManager is an empty method. Start only calls InitScroll, so BuyButtonText and requiredCoinText keep whatever the prefab holds. Each entry in PlayerScript.PlayerRacketProperties already carries an eStatusType (locked, purchased, active), a CostPrice, a Speed and a Power. PlayerScript also has CoinValueCalulation for subtracting coins. The data is all there and only the shop logic is missing.

On a click I branch on the racket's state. If it is locked and TotalCoin is at least CostPrice, I subtract the price and mark it purchased. I do not make it active automatically; the player clicks a second time to select it. If it is purchased, I demote whichever racket is currently active back to purchased, make this one active, and copy its Speed and Power into SpeedFactor and PowerFactor. Clicking an active racket, or a locked one the player cannot afford, changes nothing.

I map the three enum values onto "Buy", "Select" and "Selected" by casting to int, which depends on the declaration order in PlayerRacket.eStatus. That order probably needs a check. I refresh the labels from one helper, called both in Start and after every click. After a click I also call TextManager.instance.scoreUpdation so the coin text follows.

For persistence I need a SavePaddleStatus on PlayerScript that writes each status under "PaddleStatus" + index. It gets called from my click handler and on first run, and the statuses get read back on later runs. The shop screen should also refresh the coin text when it opens.

A test should check four things. An unaffordable click leaves the coins alone. An affordable buy lowers the coins and turns the label to "Select". A second click applies the speed. After a relaunch the labels and the coin total are what they were.